In the current-limit code, the value shown on screen when the slider moves is held in a variable called `dac_value`. It is really the current limit, not what goes to the DAC, so the name misleads anyone reading it. Both conversions also carry needless casts. Please make this code read clearly without changing what is displayed or sent to the DAC.

In `trackBar1_Scroll`, the local `dac_value` holds `4.83871f * trackBar1.Value`, rounded and cast to byte. That is the current limit shown in `ScreenClim`. The comment right below already says the DAC gets the raw `trackBar1.Value` step, so the name contradicts what the code does. I want to rename it to `curlim`, which matches the `unit_curlim` naming in the setter above and makes the two directions of the scaling easy to tell apart.

The explicit `(double)` casts inside both `Math.Round` calls add nothing. A float converts to double implicitly, so the same overloads are chosen and the rounding results stay the same. For example, 100 still gives DAC step 21, and step 21 still shows 102. The byte casts, the `SetDacValue` calls and `label27` all stay as they are. This is purely readability, with no behaviour change. A test should pin the conversion in both directions for a few steps. It should also confirm that the DAC still receives the unscaled slider value.